In the limit criteria dialog, a Country criterion cannot be saved with its reference, because the reference list offers the wrong set of entries. Picking the birth date and then the postal code leaves the date box in place of the value box. A full birth date is also not listed as typed. These saved searches should save and list correctly.

When the criterion changes, the form resets by setting GEFormatDate.BoundText to 0 and then calling UpdateContext. The list raises no Change event when it already holds 0, so GEFormatDate_Change never runs on that path. The controls it governs keep whatever the previous criterion left behind, which is probably how a postal code after a birth date ends up with GMaskVal still shown. I could toggle BoundText to another value and back, but that fires the handler twice and depends on the list's event behaviour. Calling GEFormatDate_Change myself right after the reset is simpler and runs it exactly once, before UpdateContext.

loadGEComboRef points at DallaBex's EGGCGRefCriteriaAdvanced domain, but the Country references ship in GData's message file. I switch it to GData's EGDDRefCriteria, which has to be added to GData's GDeclaration enum along with its rows. The listing code also needs to show an ELCTDate value as typed, not look it up in message 30. A test should add a Country criterion with a chosen reference, then a postal code after a birth date, checking that GMaskVal is hidden, txtVal is visible and cmdOK is enabled. It should also add a full birth date and check how all three are listed.